Several scripts still cast the results of Object.Instantiate to the prefab's type, either with a C-style cast or with "as". In the Wall class this happens for the debris group, the sparkles and the wreck. Unity's generic Instantiate already returns the prefab's type, so these casts only add clutter. They should go across the codebase so that spawning code reads cleanly and consistently, with no change in behaviour.

In Start, Wall instantiates debrisPrefab and casts the result to DebrisGroup. It instantiates sparklesPrefab and casts that to ParticlePlayground.PlaygroundParticlesC. When the wall is destroyed, it instantiates wreckPrefab and casts that to GameObject. If these fields are declared with those concrete types, which I expect given the surrounding usage, the generic overload of Instantiate is chosen and already returns the right type. The casts are then redundant. I'll drop them and let the compiler pick the generic overload. I won't switch to "as". That would hide a type mismatch behind a null, which is worse than a compile error.

The one thing to check is how each prefab field is declared. If one is typed as Object or as a broader base class, removing the cast would either fail to compile or change the static type. The compiler will point this out, so a clean build is the main verification. For a runtime check, I'll confirm that a wall still spawns its debris and sparkles and leaves a wreck when it falls. The same cleanup goes through the other spawning scripts.